When a write happens between incremental Compact calls and it removes or moves an object that sits before the last compacted key, the resumed pass can start from an object that no longer stands compacted. Any such write should step the resume point back correctly, so compaction still finishes cleanly.

Right now, the remove path and the move-on-update path step _journalTempHeader.LastCompactedKey back to the previous key only when the key touched is exactly LastCompactedKey. A resumed pass then starts at that key and seeds prevEOFPosition from its position. If instead an earlier, already-compacted object is removed, or is moved to the end, the key is left unchanged. That leaves a hole or a stale slot before the resume point, and the compacted region is no longer contiguous.

I will compare positions instead of keys. If LastCompactedKey is set and the touched entry's Position is at or below the position of the last compacted entry, I step back to the entry's PreviousKey. This covers the exact-key case and every earlier object. The zero guard avoids looking up a nonexistent entry. I'll update the comment in the compaction loop to match. The existing theory only uses key 4, so I'll parameterise the key and add a removal of key 2. It is an earlier key, and the test should then check that CompactAll leaves DeletedCount at zero.